The supplier-side matrix choice question initialization response declares its body members by hand. Other contracts split members into a separate base class, and this one should do the same. Its wire shape must not change, because the supplier model init operation is being exposed on the service.

Today InitMatrixChoiceQuestionSupplierModelResponseMessage derives directly from ResponseMessageDataContract. It declares two message body members: MatrixChoiceQuestionInEdition, a MatrixChoiceQuestion entity, and SaveToViewModel, a nullable bool. I want the members to live in a Generated.InitMatrixChoiceQuestionSupplierModelResponseMessageGenerated base that carries the same MessageContract attribute and the same ResponseMessageDataContract ancestry. The public class then becomes an empty shell that keeps its name and namespace, so any code referencing it by type still compiles. I am not making it partial. A base class keeps hand-written and regenerated members in clearly separate types.

The things to get right are the property names, types and MessageBodyMember attributes. The serialized message depends on them, and moving members into a base class under a MessageContract should probably keep them in the body. The service contract and client proxy also need the InitMatrixChoiceQuestionSupplierModel operation, and a consuming file needs a using for the contracts namespace. A test should round-trip the message through the service and check that both properties survive.